The connectivity database context has no repository for task wizard jobs, even though these jobs live in the same store as the channel messages. Callers need access to them through the context. The interface's transaction methods also require an explicit isolation level argument, while the implementation already defaults it to null.

The interface today exposes repositories for channel instances, channel messages and message templates. It also has BeginTransaction and BeginFSChannelTransaction, and both take a nullable IsolationLevel with no default. The implementing class already declares `il = null` on BeginTransaction. A caller that holds only the interface still has to pass null explicitly, so I'm adding the same default to both interface signatures. That lets the parameterless call work through the interface. Adding a default does not break existing callers who pass a value.

For task wizard jobs I'm adding a TaskEditInfoRepo property next to the other repos. It is built on the main connection provider, not the FS channel provider, because the jobs sit in the connectivity store beside channel_message. Like the other repos, it creates a fresh connection on every access, so callers should not assume a shared connection. Anything else implementing or mocking this interface probably needs the new member too, and that still needs a look. A test should show that TaskEditInfoRepo reaches the main store and that BeginTransaction() can be called without arguments.